The generic prefab builder in Scene has special handling for one particular prize behaviour, switching off PrizeFloatAway whenever that type is added. The builder should stay generic. Prize prefabs should still start with their float-away behaviour disabled, and that decision should live where the prizes are set up.

Right now Prefab creates a GameObject under the prefabs container and adds each requested component by reflection through GameObject.AddComponent. While doing this it checks whether the added component is a Behaviour of type PrizeFloatAway and disables it if so. That couples a general-purpose helper to one gameplay class, and every other caller of Prefab pays for a check that only prizes need. I want Prefab to just add the parts and return the object. I'll keep reflection for adding components, since the parts arrive as System.Type values.

The prize loop is the only place that passes typeof(PrizeFloatAway). It already tags each prize as "prize", so right after that it can fetch the PrizeFloatAway component and set enabled to false. The result is the same as before: every prize variant starts with float-away off. A test should check that every prizes[id][v] has PrizeFloatAway present but disabled, and that components on other prefabs keep their default enabled state.